When one of these routines returns through an indirect branch, such as a BX or a pop into PC, the Thumb bit in CPSR is set from bit 0 of the link register. It should be set from bit 0 of the address actually branched to. When that target value differs from R14, the code resumes in the wrong ARM/Thumb state after the return. The T bit at every such exit should follow the real branch target, so the CPU state matches the instruction set of the code being returned to.

Right now each function exit ends by rewriting CPSR: it clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. On the paths in this file, the value being branched to is held in a local (`pc4`, `pc1`, `pc2`). That local is what gets passed to `IndirectJump`, on the same path right before `TailJump`. R14 is only correct when the target happens to be LR. For a pop-into-PC or a branch through another register, the target's low bit is what decides ARM versus Thumb. LR can easily hold something unrelated, for example a return address with its own Thumb bit, or a value that was reloaded. So the state after return can be wrong.

The fix is to take bit 0 from the same local that names the branch target at each exit, and leave the mask, the shift and the `255` write mask as they are. I'm not going to re-read the target from a context register. It may have been overwritten by the time the exit runs, and the local already holds exactly the value the branch used. Each exit has to use its own local: `pc1` or `pc2` in the two-path functions, and `pc4` at the `exit_02087144` label. The code after the early `return` has its own target, so it must not reuse the earlier one. The same wrong use of R14 probably exists at the other exits built in the same style, and those need the same change, each with its own target variable.

A test should return through a target whose bit 0 differs from R14's bit 0, once in each direction. It should then check that CPSR bit 5 matches the target and that the other CPSR bits are unchanged.